When the guild shop list shrinks after a server update, the shop keeps showing pages left over from the earlier, longer list. Items the server has removed still appear. The shop should show only the current items, with no stale trailing pages.

ParseItemInfoToPage works out pageCount from m_shopInfosCacheList.Count and COUNT_PER_SMALL_PAGE. It writes pages into m_shopItemInfoCacheDic by index but never removes any, as its doc comment admits. If a later query returns fewer items, the pages past the new end survive from the last build, and the UI probably still renders them. The fix is to clear m_shopItemInfoCacheDic at the start of the rebuild so each call reflects only the sorted list. That is simpler than deleting keys at or above the new pageCount, and it also covers a page whose contents would otherwise mix old and new. I will update the doc comment to match.

The existing shop test should extend past the refresh. It waits out the 2 s query interval, goes to the info tab and back, and checks that CS_QUERY_GUILD_SHOP { 1:4 } is sent. It then asserts that a single page remains, holding five items, now that the cap and the scarf are gone.